Two board bugs need fixing. The gold idol booster currently replaces the level's move limit with exactly 3 moves, when it should give extra moves on top of the limit. The win check can also report success when a jelly target is cleared, even if an earlier target in the list is still unmet. Players can win levels they have not finished.

In the move-limit setup, the gold idol case bails out when newMoveLimitation is -1, presumably meaning no limit. Otherwise it shows the booster icon and then sets newMoveLimitation to 3. That throws away the level's own value, so on a level with a generous limit the booster actually hurts the player. The booster should add to the limit, so I make it newMoveLimitation += 3. The existing -1 guard stays and still keeps an unlimited level from becoming a limited one.

In the target check, the loop walks targetType. For TargetTile1 it assigns ret = JellyCount <= 0. That assignment clobbers a false left by an earlier unmet target, so a cleared jelly can wrongly report a win. I change it to ret && JellyCount <= 0 so the jelly result combines with the earlier targets. Tests should cover three cases. An idol on a limited level should give the base limit plus 3. An unlimited level should stay -1. A level with an unmet target listed before a cleared jelly target should not report a win.